Two things in the main browser form misbehave. The sub-items light colour is derived from the middle light colour as it was before the current recalculation, so it trails one step behind. The refresh path can also hang forever when the page never reaches the Complete state. Both should be fixed.

In the light-colour update I save prevMiddleColorLight and then recompute middleColorLight.BackColor from lightColorPanel and lightAltColorPanel. After that, subItemsLightColor is tinged from prevMiddleColorLight, the stale value, not the new one. So the sub-items colour always reflects the previous panel state, and the change check compares against a lagging value. The fix is to tinge middleColorLight.BackColor, the freshly computed middle colour, by the same 30. The prev variables stay as they are, because the change test still needs them.

In the refresh branch, after butGo_Click, a do/while loop sleeps 200 ms and calls Application.DoEvents until webBrowser1.ReadyState is Complete. If navigation stalls or errors, that never happens, and the UI hangs with DoEvents spinning. I'm bounding the loop with a counter of 100 tries, about 20 seconds. After that it proceeds to set navigLock and call DocumentPrepare anyway. DocumentPrepare may then run on an incomplete document, which probably needs a look. A test should confirm that the loop exits once tries run out, and that the sub-items colour follows the current middle colour after a single change.